Reordering items on a toolbar by drag and drop leaves the toolbar's underlying item list out of sync with what the editor shows. When a flyout is dragged to a later position, its grouped items do not all arrive together or in order. When any item, flyout or not, is dragged past other flyouts, those flyouts keep their old ranges and end up pointing at the wrong items. Dropping a new button or control into a toolbar also seems to shift flyout ranges from the wrong place. After any of these actions, every flyout should still cover exactly its own items, and the saved toolbar should match the editor.

When a flyout is moved within a toolbar, the code walks i from the flyout's Start to End and moves parent.Items[i] to targetInd++. It also tells DragDropHelper to place each item relative to item2. That works when the flyout moves backward. When it moves forward, though, taking the item at Start out of the list shifts the rest of the flyout down by one. So at the next step i no longer points at the next flyout item: half the group gets skipped, and other items get pulled in. Anchoring every step on item2 is also wrong once earlier moves have changed what sits at the target slot. Afterwards only the dragged flyout gets a new Start and End. Any flyout it passed, or any flyout a plain item was moved across, keeps a range that no longer matches Items.

My fix splits the two directions. Moving forward, I always take the item at Start and put it at targetVmInsertIndex. Each new arrival pushes the earlier ones back by one, so the group keeps its order. Moving backward, I keep the current stepping of both indices. In both cases DragDropHelper.Move should anchor on parent.Items[to], the item actually at the destination, so the model ends up in the same order that Items.Move produces. I could instead adjust each affected flyout's Start and End by hand, but working out which ones the move passed, in both directions, is fiddly. It is simpler and sturdier to rebuild the ranges of all flyouts in targetParentVm, after both branches, from InsertIndex of each flyout's child index plus its child count.

The insert paths for a new button or control have a related slip. After the insert, targetVm has moved up by one, so IndexOf(targetVm) is one past the new item. Passing that to MoveFlyouts probably misses the case where the target is itself a flyout. I'll pass IndexOf(targetVm) - 1, the index of the new item. I still need to look at how MoveFlyouts compares that index, to be sure which flyouts it shifts.

Tests should cover several cases: a multi-item flyout moved forward and backward, checking item order in Items; a flyout moved past another flyout; and a plain button moved across a flyout. Each should check every flyout's Start and End afterwards. They should also cover dropping a new button or control directly before a flyout, and an empty-range case if flyouts can have one child.